Switching the game into free drive / practice mode (the request that ends up as state 1 with free drive and practice set) skips the cleanup a normal switch to the paused state does. The spin camera can keep running and post-race and race-timer values can linger. Entering practice should reset things exactly as pausing does.

State 8 is never stored. Near the end of the state-change routine it is rewritten to 1, with freeDrive and practiceMode set to true. The comment there says all the state-1 setup above has already run with the original 8, but that is not true. The "stop racing" block checks only newState == 1, and the block that clears useGUILayout and raceTimerNoStop checks only 1 or 2. With 8, StopSpinCam never runs, waitPostRace and newBestRace keep their values, and the race timer is not zeroed.

I could move the rewrite to 1 before those blocks. But the code after them probably needs to tell 8 apart from 1 until the rewrite, so I will add 8 to both conditions and fix the comment. Any other newState == 1 checks between those blocks and the rewrite still need a look to see whether they should also cover 8. A test should switch to state 8 during a race and check these things: the spin cam stops, waitPostRace and newBestRace are false, raceTimerNoStop is 0, and the final state is 1 with freeDrive and practiceMode set.